Our logging has several names for what is really the same "informational" severity: Info, Notice, Notification and Default are scattered across the client backend, the electronics layer and the Bluetooth code. Nobody can tell which one to pick, and log filtering behaves inconsistently because near-identical messages land on different levels. We want a single informational level, named Information, used everywhere routine progress is logged. That includes the external service manager's watchdog start/stop, reconnect attempts, and service add/remove messages. Messages should keep their text and their guards. Only the level they are filed under should become consistent.

In the external connectivity service, every routine status message is guarded by Log.CheckLogLevel(LogLevel.Info) and then written with Log.Write(LogLevel.Info, ...). There are six such sites. Two are the watchdog start and stop messages. One is the "Trying to reconnect external service {0} ({1})" message in the watchdog callback, written when a service should be connected but its ConnectionStatus isn't Connected. Two cover adding a service: one for a service that already has an entry in ServiceConfigs, one for a new service whose config was just saved. The last one logs the removal of a service together with its result. None of these are warnings or errors; they are plain progress reports.

The problem isn't in this file alone. The codebase has grown a handful of informational levels. This file uses Info. The electronics handler uses Notice for unknown commands. The Bluetooth pairing code mixes Notice and Info. The recording service uses Default and Notification for start/stop recording and the before/after messages around StartRecordAsync. Which name a developer chose seems to be accidental. The result is that a threshold set in the logger's configuration can include one of these messages and exclude another of equal importance. The fix is to settle on LogLevel.Information as the one informational level and move every caller onto it.

I could keep Info as an alias of Information, or mark the old members obsolete and let callers drift over time. That would keep this file compiling untouched, but it preserves exactly the ambiguity we're trying to remove, and the next person would again have four names to choose from. I'd rather update all call sites now so there is one obvious choice. Whether the old enum members can then be deleted outright still needs a look across the other projects, since not all callers are in the places I'm editing.

In this file the change is mechanical. Each guard and its matching Write call have to move together. If only one of them changed, the check and the write would disagree, and a message could be suppressed or emitted contrary to the filter. The message texts, format arguments and surrounding control flow stay as they are. That includes the ServiceConfigs lookup, SaveSettings, and the directory deletion before the removal log. The else branches around the watchdog start/stop aren't part of this consolidation, so I'll leave them alone.

The subtle edge case is filtering behaviour rather than compilation. Messages previously at Notice, Default or Notification may sit at a different numeric position than Information. Collapsing them could make some messages appear or disappear under an existing threshold. For this file it matters less, because Info and Information are probably meant to sit at the same spot, but I should confirm the ordering in the enum. I also need to check any persisted or user-facing log level settings that might still name the old members.

For testing, the main guarantee is that the solution builds with no remaining references to the retired level names. Beyond that, I'd like a test that starts and stops the watchdog and asserts the start and stop messages are written at LogLevel.Information. A second test should add and then remove a service and check that the add and remove messages are written at that level too. A logger configured just above Information should produce none of them.